The ship's fix part guide (10012) starts whenever the current ship has a broken part that can be fixed by any means. A player with no gold but a repair kit still gets the guide, and its hand points at the gold repair button, which they cannot use. The guide should start only when the first broken part, the one it points at, can be repaired with gold. The guide life-cycle tests should also cover two more cases. The map's explore guide (10000) should point at flight shoot only on a map that shows it. The first ship reward guide (10009) should end on the reward list's back button.

The trigger for 10012 sets Triggered from whether the current ship's data has a non-null CanFixPart. That is broader than what the guide does. Its later step, SelectFixShipPartButtonStep, points at the gold repair of the first broken part. So the trigger can fire in a state where the pointed-at button does nothing useful, for example with zero gold and a repair kit in the items. Probably CanFixPart also accepts a kit as a means of repair, which would explain this.

I'm narrowing the trigger to match the step. It walks data.Parts in order, stops at the first part whose Status is SpaceShipPartDataStatus.Broken, and triggers only if part.canFix("cost") holds for that part. I could keep CanFixPart and add a gold check on top, but that could pick a different part from the one the step points at. Reusing the step's own choice of the first broken part keeps the trigger and the hand consistent. I'm returning after the first broken part on purpose. If that part can't be paid for, the guide should not fall through to a later part that the step would never point at. No broken part at all leaves Triggered false, as before.

The fix part test already covers "parts to upgrade, none broken, no guide". Into that test I'm adding a middle case. Part 3 is broken at level at least 1, gold count is 0, and item 17 has a count of 1. This arrangement also touches "resource" and "item/items/17" besides the ship path. Going back home must then start no guide. Setting gold to 10000 and going home again should bring the existing dialogue and the tap on the repair button. This pins down exactly the kit-but-no-gold case the old trigger got wrong, and shows that gold alone is enough. The doc comment on the test needs the same wording change.

For 10009, the test currently taps anywhere at step 10 and expects the guide to end. The guide now probably continues to a step 11 that points at the reward list's back button. So after the tap at step 10 the test taps the pointed m_backButoun at step 11 (that spelling is unclear but it is the field's name). The end condition becomes: the popup is detached (popup.parent == null), no step is running, and there is no guide layer. The claim and the claimed flag on reward 2 are checked as before.

The new test for 10000 reopens the guide with energy at 99 and opens the first area's map. After a few frames it asserts that m_friendBoss is not visible and that no step has started. This is the case where flight shoot isn't shown, so the guide must not point at a hidden button. It then sets the area to 2, reopens the map, and expects step 10000.1 to point at m_friendBoss.m_top. Tapping there should open FlightShootWindow and end the guide with no guide layer left.

The cleanup in the finally block matters because these tests share game state. It trims the recorded Steps back to their starting count, closes the windows opened during the test, restores the original area id, and marks 10000 complete again with GuideRecord. I'm also renaming the region so it covers both flight shoot guides.